The helpers that group cable ports and hybrid ports into runs still return the old CableChain and HybridChain records. The rest of the code now works with a different pair of chain types, so these overloads no longer match what callers expect. They should return and build the current chain types, with no change to how ports are grouped into runs or what data each run carries. That keeps the cable and hybrid network code consistent and compiling.

Both overloads named O walk a port list in order and add one chain entry each time the grouping key changes. For cables the key is port.Cable, tracked in lastCable. The matching LibCables row is looked up by ID with SingleOrDefault, and a port whose cable is not in the library is silently skipped. Each entry carries IDCell, cable, IDItem, Code, x, z and cndr_rc. For hybrids the key is port.Link against lastLink. Because lastLink starts at 0, a first port with Link 0 produces no entry, as the comment says. I only want to swap the element type in each return type, each list and each constructor call. The constructor arguments stay in the same order, so the new types need compatible signatures. That probably holds, but it still needs a look. I could keep the old records and convert at the call sites, but that would leave two parallel representations of the same chain, and this code is where the chains are made anyway.

The overloads differ in their parameter lists, so changing the return types does not affect which one a call picks. Every caller that stores the result in a List<CableChain> or List<HybridChain> has to be updated too, along with any usings or aliases that become unused. A test should check that the runs are unchanged. Consecutive ports with the same cable or link should give one entry, unknown library cables should be skipped, a leading Link 0 should be skipped, and each field should land in the right slot.